When an existing equipment entry is opened for editing, the page shows only the Model and Part cells. The Serial, Phone and Quantity fields stay hidden until the user picks a model again. An existing entry should show all its fields right away so it can be edited directly.

The constructor always adds only _modelCell and _partCell to _section. The other cells (Serial, Phone, Quantity) are added only when SetupView runs, and per the comment that happens after a model is picked in the selector flow. That fits a new entry, which has no model yet. It is wrong for an existing one: the model is already known, yet the user has to pick it again just to reach the fields they want to change.

The fix is to branch on whether an equipment was passed in. If it was, I call SetupView(action, this.Item) straight away so the full layout is built from the existing item. If not, the current two-cell start stays as it is. I'd rather reuse SetupView than add the extra cells by hand, because the layout logic then stays in one place. Two things still need a look. First, SetupView probably adds the Model and Part cells itself; if it doesn't, they would be missing for existing items. Second, this.Item has to be filled from equipment before this point, or the fields will show nothing. A test should open an existing entry and check that all cells are present and filled in, and open a new entry and check that only Model and Part appear.